The test helper that returns to the lobby reports success as soon as the lobby menu state and the lobby page instance exist. The level behind the page may not be built yet, so a menu a test opens then goes away with the old scene. It should wait until the lobby is fully ready.

Today the helper calls Hosting(), asks StandIn.Game.Lobby() for the lobby if we aren't in the lobby menu, and then waits up to 20 for SemiFunc.RunIsLobbyMenu() and a non-null MenuPageLobby.instance. Both can be true while the previous scene is still around. The lobby page only shows once its level is built. If a test opens a menu, such as the LJ+ host menu, right after this returns, the menu belongs to the scene being torn down and disappears. The tests then fail for reasons that have nothing to do with what they check.

I'll make the wait condition stricter rather than add a fixed delay. On top of the current checks it will require LevelGenerator.Instance to be non-null with Generated set, and MenuPageLobby.instance.gameObject to be activeInHierarchy. The timeout and the failure message stay the same. A short comment will say why. What this needs to guarantee is that a menu opened right after InLobby() stays open.